The serializer methods for UseObjectAns, RegenObjectNoti, TriggerNoti, HpChangeNoti and MpChangeNoti are hard to read and review. Their locals carry opaque names such as __type0, __val0, __value0, __seq0, __token0, __field0 and x, and some hold copies of a list that add nothing. Anyone adding an ErrorCode case or checking the sub-item pairing has to decode these names first. I want the methods to read like hand-written code, with each local named for the value it holds, while the bytes written and the decoding behaviour stay exactly the same.

Today each of these methods keeps most intermediate values in locals whose names say only their position. In the UseObjectAns reader, __type0 is just obj under another name and __val0 is the raw int32 that feeds the ErrorCode switch. In the writers, __value0 holds obj.objectId, obj.triggerName or obj.targets. In the two list writers, __seq0 is a second variable for that same list, with parentheses and no cast, and the foreach variable is x. In the two list readers, __type0 inside the do loop copies __value0 on every pass, __token0 is the sub-item token and __field0 is the captured field number. None of this changes what happens. It only hides which value is which.

The fix is a rename plus dropping the aliases that do no work. I plan to call the object being filled target, the raw error number rawValue, the scalar and string locals objectId and triggerName after the fields they mirror, the lists targets, each element target, the tokens token and the captured number fieldNumber. I could keep the alias locals and only rename them, but __seq0 and the per-pass __type0 point at the list already held in __value0, so giving them names would just mean two names for one list. Iterating targets directly and calling targets.Add is clearer. The other serializer files are getting the same treatment: parameters a and b become value and reader, redundant object casts go away, and an extra list copy before GetEnumerator is removed. Keeping the naming consistent across files is part of the goal.

I have to check scoping as I rename. In the list readers, targets is declared in the case block and target inside the do block, which is legal in C#. In the list writers, the foreach variable target sits under targets, with no other target in that method. In the UseObjectAns reader, target is the message object and no element variable exists there, so the two uses of target never meet in one method. The line that stores encoded into errorCode must now go through target, and the ThrowEnumException call must pass rawValue. The RegenObjectNoti local objectId does not clash with obj.objectId because the field is always reached through obj.

Behaviour must not move. fieldNumber is still read from reader.FieldNumber before the first nested Read, and the do/while still reads the first element without condition and then calls TryReadFieldHeader(fieldNumber). Every StartSubItem keeps its single EndSubItem, both when writing and when reading. A null from ReadString still leaves triggerName alone. A list already on obj still gets new elements appended, and each element still decodes from null into a fresh instance. The exact-type checks stay as they are.

The comments inside these methods use the old names in places, for example the one saying __type0 is the same instance as obj. They need to follow the rename so that they still describe the code.

A test should treat the bytes as the contract. RegenObjectNoti with objectId 0 should give 0x08 0x00, and with 300 it should give 0x08 0xAC 0x02. A TriggerNoti named "é" should carry a length prefix of 2. HpChangeNoti and MpChangeNoti with several targets should round-trip in order, and reading into an object whose list already has items should append after them. UseObjectAns should decode an accepted code, and a value such as 100 should still reach ThrowEnumException.